Zip, the chasing creature, does not go back to its idle animation once another animation ends; it just stands frozen. Its sideways lunge toward the player also veers off in the wrong direction once it has turned. Both look broken and should be fixed.

The idle fallback checks whether zip's Animation component is `enabled`. That flag says whether the component is switched on, not whether a clip is running. It stays true, so `Play("idle")` never fires after a clip such as "attack" finishes. `isPlaying` is the right check. It is false only when no clip is running, so idle takes over once a clip ends and does not cut into a running one. The `this != null` guard stays as it is.

The lunge calls `Translate` with `TransformDirection(Vector3.left)`. `Translate` works in the object's local space by default, so the direction gets rotated twice: once into world space by `TransformDirection`, then again by `Translate`. Once zip's rotation is slerped away from identity, it slides the wrong way. I could keep `TransformDirection` and pass `Space.World`, but passing local `Vector3.left` is simpler and gives the same motion. The speed, `deltaTime * dist * 4`, stays the same. A test should check two things. First, idle starts after an attack clip finishes. Second, with zip at several rotations, one lunge step moves it along its own left axis.